In the tutorial battle, the first enemy appears at the far-left column. The tutorial stops the slayer at the center column and tells the player to shoot there, so the first enemy lands somewhere the scripted shot does not reach. The first enemy should appear in the center column, and later enemies should keep a predictable left-to-right pattern from there.

Today TutorialSetPosX returns POS_X_MIN plus (appearTime * 2) modulo the width, where the width is POS_X_MAX - POS_X_MIN + 1. That places enemy zero at POS_X_MIN, the leftmost column, and moves each later enemy two columns right, wrapping around. The tutorial's scripted step stops the slayer in the middle column, so the first target should be there. I could special-case appearTime zero, but adding a fixed offset of width / 2 inside the modulo is simpler. It puts the first enemy at the center and keeps the "two columns right per appearance" pattern with wraparound.

Integer division matters here. With an even width, width / 2 is the right-of-center column, so I need to check that it matches the column where the tutorial stops the slayer. A test should pin appearTime 0 to the center column and check that later values step by two and wrap within POS_X_MIN..POS_X_MAX. Other tutorial tuning, such as the EnemyAppearTutorial stage value, is changing alongside this, so the column placement should be checked against that stage too.